The Revit element converters carry a whole second job alongside plain geometry conversion. They turn grids, multi-segment grids and levels into configuration entities, turn faces into surface data, and rebuild grids in a document from stored entries. That code drags in configuration, section and angle dependencies, has its own caching and logging rules, and is hard to keep correct. We want the converters limited to geometric primitives such as meshes, points, curves and transforms. Grid, level and face conversion should no longer be part of them, and the remaining conversions should work exactly as before.

Right now `ElementConverters` mixes two kinds of work. One kind is low-level geometry: `ToMeshData`, the point conversion that scales X, Y and Z by `LengthUnitFactor`, and `ToMatrixData`. The other is element-level conversion. `ToGridEntity` first ensures the config root, then checks a cache keyed by element id. A multi-segment grid with one member is sent on to the plain-grid overload. Otherwise the segments are merged into chains with `MergeCloseChains` at a 1e-6 tolerance, and anything other than exactly one chain is logged with `GridProcessingFailed` and returns null. `ToLevelEntity` builds a dimension from `ProjectElevation`. Both copy element info, apply instance and type parameters from `root.Templates`, and add the result to the cache.

The face path is separate. `ToPlanarFaceData` builds the outer loop, then treats any edge loop whose bounds differ from the outer bounds as a hole. That silently drops any real inner loop whose bounds happen to match the outer loop's. `ToSurfaceData` handles only `PlanarFace` and logs every other face type as unsupported. The list and array wrappers then hand those nulls back to the caller.

In the sibling partial file, `GetOrCreateGrid` does the reverse. It returns an already-mapped grid untouched and rejects closed targets. A single piece becomes a grid only when it is a Line or an Arc. Several pieces go through a `CurveLoop`, whose plane comes from `GetPlane`, and then `MultiSegmentGrid.Create`.

Rather than patch these quirks one by one, I'm taking grid, level and face handling out of the converters entirely. The alternatives the code suggests are keeping the methods but marking them obsolete, or keeping only the face helpers because they look generic. Either one keeps the `App.Configuration`, `Geometry.Sections` and `AngleUtils` dependencies alive in a class that otherwise needs none of them. They would also leave behind the hole-detection quirk and the cache-on-success rule, and nobody would own them. Once the methods are gone, I can prune those `using` directives from this file, and `AngleUtils` from the other one.

What else has to change:
- Every caller of `ToGridEntity`, `ToLevelEntity`, `ToSurfaceData`, `ToSurfaceDataList`, `ToSurfaceDataFromArray`, `ToPlanarFaceData` and `GetOrCreateGrid` needs a look. I don't yet know which of them still exist, so a full build is the first check.
- The `StringTable` entries used only by these paths may become dead. They probably should be reviewed rather than deleted blindly.
- In the other file, the spline sampling loop calls a `GeometryExtensions3` helper with an unclear name. I'll point it at `PointAtParameter` with the same arguments, the spline, the parameter and `true`, so the sampling itself does not change.

For tests, the main point is that the surviving conversions are untouched:
- `ToMeshData` still returns null for a null mesh.
- Point conversion still multiplies each coordinate by `LengthUnitFactor`.
- `ToMatrixData` still returns null for a null transform and fills the matrix as before.
- The spline-to-curve conversion should give the same control points for a known spline, which confirms the `PointAtParameter` call samples at the same parameters.

Beyond that, the solution should build with no remaining references to the dropped methods, so nothing depends on grid, level or face conversion through this class any more.